The home screen's shop and daily stamp pieces have nothing to rely on yet. Gold bar tiles cannot run a store purchase, buy buttons cannot tell whether the player can afford an item in coins, tickets or gold bars, and the daily stamp panel cannot be opened. A gold bar purchase should go through the store. Only a paid purchase should be credited, through the server, and a failed one should tell the player. Free items must always count as affordable. The daily stamp should open once a day and show one stamp per daily reward of the level.

KKHomeManager already serves as the home screen's helper for dialogs, with confirm as a coroutine that runs onYes or onNo after the answer. The new shop tiles, the price buttons and the daily stamp stamps all need a shared place to check the player's money, run a purchase and open the stamp panel. This singleton is the natural home for that. Keeping the gold bar purchase and the stamp panel as coroutines, in the same style as confirm and alert, lets callers yield on them and keep their flow linear.

The affordability check reads the user table by the enum value's name. The user keys are "coins", "tickets" and "goldbar", the same as PRICE_TYPE, so no mapping table is needed. A missing key counts as zero. PRICE_TYPE now starts with none, and a none price always passes, so free items can be bought. This shifts the enum values by one. The price button accounts for that by lighting icon (int)priceType - 1. Any other code that casts PRICE_TYPE to an index still needs a look. I also keep a purchaseQty field with a getter, defaulting to 1, for how many of an item one purchase buys.

For the gold bar purchase, I subscribe a local handler to AndroidInAppPurchaseManager.ActionProductPurchased and show the purchasing wait panel. I then ask for the product by the sku that getGoldBar reads from the item table, and wait until a result arrives. I unsubscribe straight away so repeated purchases don't stack handlers. Only a successful result goes to the server with its order id, and the reply is passed to syncResult, so the credit comes from the server and not from the client. The panel is hidden either way, and a failed purchase shows the PURCHASE_FAILED alert. What the player sees when the server call itself fails still needs a look.

The daily stamp marks itself opened first through GameUtil.setDailyStampOpend. It then builds the panel. The grid's first child serves as day 1, and it is cloned for days 2 up to the dailyRewardsPopup count, with the UI_DS_stamp day set on each clone. The grid is repositioned, and the box closes after show returns. Tests should pin down several things. Gold bar tile 3 shows "$9.99" and "+120". An unpaid purchase brings up the "Purchase" dialog and the server goldbar stays 0. A paid purchase credits 120 on both the server and the user table. The stamp panel ends up with seven stamps that mark the counted login days.